Several Toolbox helpers carry dead or redundant expressions. One is a ternary that turns a boolean into true or false. Another is an offset that comes out as zero on both branches. They make readers hunt for behaviour that isn't there. Simplify them without changing how equality checks or rotations behave.

Quat3Equal compares Quaternion.Angle(a, b) with 0f and then wraps the result in "? true : false". That wrapper adds nothing, because the comparison is already a bool. The rotation coroutine computes an offset from player.tag == "Player", but both branches yield 0. Adding it to the look-rotation's y angle therefore never changes anything. It only suggests that players and other objects rotate differently, and they don't. I'll return the comparison directly and drop the offset. The Euler target stays the look direction's y with x and z at zero.

Behaviour must stay identical. The exact-zero angle test stays as it is. The loop still stops at a remaining angle below 1 degree and never snaps. Removing the offset also removes the read of player.tag, which should be side-effect free. The same cleanup fits elsewhere: redundant ternaries in LevelEditorManager, StoryComicController and FloorTeleport, a pointless instance alias, and doubled semicolons. A test should confirm that Quat3Equal is true for identical rotations and false for any nonzero angle. It should also confirm that the coroutine targets the same yaw for tagged and untagged objects.